Several Unity scripts carry casts that do nothing, such as `(GameObject)` on a `.gameObject` access or `as AjaxRequest` after `AddComponent<AjaxRequest>()`. They add noise and draw IDE/compiler hints. The lookups should read cleanly with no unneeded casts and no change in behavior.

In DataPackEditorController, the search field lookup walks `dpecontt.transform.FindChild("SearchPanel").FindChild("DPEPlayerSearchField").gameObject` and then casts the result to `GameObject`. The cast is redundant because `Transform.gameObject` is already typed as `GameObject`. The pattern appears twice: once where the field's `onValueChanged` listener drives filtering on every keystroke, and again in the later block that fetches the same `InputField`. Dropping the cast leaves the type, the `FindChild` chain and the null behavior exactly as they are. A missing child still throws where it did before.

The same cleanup belongs elsewhere. The generic `GetComponent<SkinnedMeshRenderer>()` needs no outer cast in PackAppearance, and `AddComponent<AjaxRequest>()` needs no `as` in the datapack select and list controllers. Other files probably carry the same pattern and are worth a search. This is purely cosmetic, so there is no new behavior to test. The check is that the project compiles and the search field still filters on each keystroke.